The soldier class uses opaque member names. Its visual actor field is called F9F78, the army-info accessor is P209654E, and the actor-creation method is M30813BC. The battlefield, formation and audio code all reach through these names, which makes it hard to follow what they touch. Give them descriptive names so the code reads clearly. Battle behaviour, timing and effects must stay exactly the same.

In this part of AI_Battlefield, each live soldier in a square goes through its actor field F9F78. The code calls StopGoForward, TimeNeededToMove and AddFxFlayData on it, using either the square's CurrTime or the soldier's own CurrTime depending on whether TimeColor is at or below FightEnd. The field is declared on AI_Soldier as a UnitShape. Its doc comment already calls it the visual actor. The hero already uses the name Shape for the same kind of object elsewhere. So renaming F9F78 to Shape makes soldiers and commanders read alike. In the same spirit I'll rename P209654E to ArmyInfo, matching the type it returns, and M30813BC to CreateDPActors.

This is a pure rename, so the time-selection expressions and the arguments must stay the same. That includes the "wait" action, the 100000 x-offset and the out discards. Every use across the project has to change together. That covers the square movement and stop logic, DestroyAll in square removal and NPC events, DoReadyEnter, and the death-audio lookup of heroFxWorldActor, fxWorldActor and shadowFxWorldActor. Leaving one out would fail to compile, so the build acts as the main check. A property named ArmyInfo of type ArmyInfo is legal C#, but I should confirm it causes no ambiguity. A short battle replay that produces the same actor command stream as before is a good regression test.